On the admin pages for adding and editing a product, choosing the empty "choose" item in the product group dropdown (ddl_NLSP) crashes the page. The handler tries to parse the empty value as a number. An administrator who clears the group should instead get an empty product type list, with nothing selected in ddl_LSP. This should work on both the add page and the edit page, and the tests should confirm it.

Today the SelectedIndexChanged handler for ddl_NLSP, on both ThemMoiSanPham and SuaSanPham, calls long.Parse on ddl_NLSP.SelectedValue directly. When the user picks the empty first item, SelectedValue is an empty string and long.Parse throws. The autopostback therefore fails with an error page instead of refreshing the type list.

The fix I'm choosing is to treat an empty selection as group 0 and keep the existing call to LoaiSanPham_BLL.LayRaTheoNLSP. Group 0 probably holds no types, so binding its result empties ddl_LSP. This matches what the product list page does with string.IsNullOrEmpty before parsing. I prefer it over adding a separate branch that clears ddl_LSP by hand, because the data binding stays in one place. One thing still needs a look: whether ddl_LSP keeps a static "choose" item with an empty value after binding. If it does, the selected value would still come out empty, which is the outcome I want.

The tests belong in SanPhamTests, alongside the existing checks for the group-to-type filtering. On the add page, after posting a real group, a second postback with ddl_NLSP set to "" should return a page where ddl_LSP's value is "". On the edit page, right after the loaded values are confirmed, the same postback should also give "". Both tests should post from the page already loaded and use the result only for that assertion, so the rest of each test keeps running against the unchanged page state.